The sync engine's item record types have opaque names that say nothing about what they hold. The file-system record is `CallaTo.CallaTo`, the contact record is `contactAlririo.BraraRo`, and the calendar record is `TalvaLin`. Anyone reading a provider has to look up the type to learn that it describes a file or folder, a contact, or an event. I want these record types given descriptive names everywhere they are used: provider overrides, caches, converters and error messages. Sync behaviour must not change. The aim is that the providers become readable and easier to maintain.

In this file-system provider, the directory walk builds a `CallaTo.CallaTo` for every supported file it finds. The root-level scan does the same for files and folders. Each record has `bIsDir`, `strPathName` and `strFullPath` set and is stored in `localItems`. The `GetLocalItem` and `SaveLocalItem` overrides take and return that same type. The name tells a reader nothing. The namespace and the type even share one name, which makes `CallaTo.CallaTo` stutter. I'm renaming the type to `FileRecord` and keeping the `CallaTo` namespace. That keeps the change small: only the type identifier moves, and no `using` directives or qualified references elsewhere have to be reworked. The other record types get the same treatment for consistency. `BraraRo` becomes `ContactRecord`, and `TalvaLin` becomes `CalendarRecord`.

Each override signature has to stay in step with its generic base provider's abstract members, so the base type parameter and every subclass must change together. The Picasa provider also names the type inside a `KeyValuePair` enumeration over `localItems`. The contacts converter methods carry the old name too, `WindowContact2BraraRo` and `BraraRo2WindowContact`, as does the calendar converter `iCalendar2TalvaLin`. Those get matching names. The error strings and log text that mention the old names should follow so that diagnostics stay understandable. Any other reference, including reflection or serialized type names, still needs a search. If records are ever persisted with their type name, renaming could break loading existing metadata. That needs a check before I commit to it.

Nothing about key construction changes. That includes the backslash replacement and the leading-backslash convention for root files, and the missing/modified error codes stay the same. Existing sync tests on each provider should pass untouched. A build of the whole solution is the main check that no reference was missed. It is also worth adding a round-trip test that saves a metadata store and reloads it, to confirm that stored state survives the rename.